The saved flag that unlocks Infinity mode is called "firstClear", which describes how it is earned rather than what it controls. It should be named for what it does. The test-option toggle should also be proven to change the mode a new game actually starts in, not just which preference keys exist.

Today, clearing the boss in GameController sets "firstClear" along with "playNewButton" and "isBuyCat1". TestOptionController.ActiveInfinityMode sets or deletes that same key, and deactivating leaves "playNewButton" set. The test only asserts key values, so it never shows that the flag drives mode selection. I'll rename the key to "infinityActive" in both writers. Whatever reads the flag to choose the game mode must switch to the new name too, and I still need to find that reader. Players who saved "firstClear" under the old name probably lose the unlock unless something carries it over, so that needs a look.

The test should assert that JumpStart(1) returns GameMode.Infinity after activating, and GameMode.Normal after a Reload and deactivation. The Reload keeps the second start from reusing state left by the first. I'll set "IntroView" to 1 first, probably so the start isn't held up by the intro.